The chart layout test checks grouping by first and second fields, but it never checks what happens when the second grouping is set to "none". In that case the series should simply be the categories, as in a view's default layout. The test needs to cover this.

The test groups by category with a filter. It then checks that the displayed series names match the distinct priorities of my work orders and that the description says "filtered by". Nothing covers clearing the second grouping, so a regression there would pass unnoticed. I want to pick the first entry of secondGroupComboBox, which is probably the empty or "none" choice. I choose it by its display text, using GetItemText on Items[0], and do not hard-code a string, because that text may be localized. I reach the inner ComboBox through the BrariVanLabeledComboBox found by name.

After that choice, the series names should be exactly the keys of byCategory. Points(view) should equal byCategory, which shows the chart falls back to the same layout a view gets by default. I place this check before the switch to Pie and Status, so the later steps still start from a known state.